The summary comments on the test classes start with labels like "Job 5" or "Job 6". Those labels point to a work breakdown that someone reading the tests has no access to. They should go, so each summary opens by describing what the class actually covers.

In this file, the XML doc summaries on PrivilegeTests, UIMessengerServiceTests and DeviceInfoAndXmlEscapingTests each begin with "Job 5:" and then the real description. The same prefix, written as "Job 5," or "Job 6," in some places, appears on the grading rules, settings, schema script, MIBENIX.API, merit position and database version test classes. The label is left over from some way the work was divided up. It says nothing about the code under test, and it will mislead readers once that division no longer matters.

I will remove only the prefix and capitalise the first word that is left. That gives "The privilege catalogues…", "UIMessengerService, and…" and "DeviceInfo and XML escaping." I will not reword the rest. Some summaries continue onto a second line, and those lines stay as they are. This is comment-only, so behaviour and tests stay the same. The only check is that the build still treats the doc comments as well-formed XML.